In the login view model, the Facebook and Apple sign-in handlers take the result of the login service apart into a second value named isCoupleAccount. That name misdescribes what the value means. The wanted outcome is a name that says plainly what it holds: whether the account is new. The point is to keep readers and later edits from misusing the flag.

Both social login paths await _LoginService.FacebookLogin or _LoginService.AppleLogin and take apart a tuple of (isSuccess, isCoupleAccount, hasConflicted). The middle element probably means "is a new account", so isCoupleAccount misleads anyone who later branches on it. I rename the local in both places to isNewAccount. The tuple's shape and order stay as they are, and so does everything after isSuccess, including the FirebaseAnalytic LOGIN tracking. Since deconstruction binds by position, only the local name changes and nothing else in the flow does.

This is one step in a wider tidy-up of the view models. Elsewhere I also return the email-login call straight away instead of through a temporary, and call ThrowIfCancellationRequested directly on the CancellationTokenSource's Token. I still need to check whether the service's own tuple element names or docs say "couple" and should match. There is no behaviour change to test beyond the existing login paths still compiling and passing.